Snapshot collectors need to read WMI data about the server's machine: per-instance properties of a WMI class, and name/value properties of a single object such as a singleton. Some of this lives outside the default namespace, for example volume encryption. Today the batch finder only assembles plain versioned batches. It has no way to ask the server itself to read WMI, so these collectors would have to reach the machine directly. We want the server to read the requested namespace, class and properties and return rows the analyzers can consume, including an option to report the instance under the server's machine name.

BatchFinder is a static class that resolves a named batch for a ServerVersion, probably trying the newest suffix first and falling back to older ones, then returning the text through GetBatch. Nothing in it lets a caller parameterise a batch. A WMI read needs a namespace, a class name, a property list and, for object-properties reads, whether to keep the machine name. Those values have to reach the T-SQL somehow. A direct remote-WMI route exists in a separate WmiHelper, but it needs a management scope to the machine. I want a path that goes through the SQL connection and uses OLE Automation on the server.

My plan is to prepend a small header that declares @wmiNamespace, @wmiClass, @wmiProperties and @appendMachineName and assigns them. After the header come a shared EnumWMIProperties batch and then either EnumWMI or GetWMIObjProps. GetEnumWMI takes an explicit namespace, because some callers need root\cimv2\Security\MicrosoftVolumeEncryption. GetWMIObjProps always uses root\cimv2, and a second overload accepts WmiObjectNameType[] so callers can pass typed property descriptors. I expose both namespaces as constants. I keep a CIMV2 constant here as well as in WmiHelper, so the engine does not take a dependency on that helper. I considered string-formatting values straight into the batch bodies, but a separate DECLARE header keeps those bodies static and reusable across versions.

The names are the code's own, yet I still quote them as N'' literals and double any single quote. A class name like "Win32_OperatingSystem=@" then survives intact. The properties are joined with commas into an nvarchar(4000), so a very long property list could overflow that. In practice the lists are short. The bit is emitted as 1 or 0. For the header to apply, the EnumWMIProperties, EnumWMI and GetWMIObjProps batch resources must all exist for each supported version. They also have to use these exact variable names, and that still needs a look.

Callers will parse the Name/Value rows through WMIObjectProperties. Command timeouts should come from the EnumWMICommandTimeoutInMinutes setting, since these batches can run slowly. A test should pin down three things: the exact header text for a sample call, quote doubling in a name containing an apostrophe, and that the typed overload produces the same output as the string-array overload.